The rect-update code in MovieView_Object repeats the same parse-and-assign block for each of the four size fields, sharing one scratch variable. It is noisy and easy to get wrong when fields are added. Make it read as one clear assignment per field, with identical behaviour.

Right now, after sending "Changed", the code declares a single int parsedRect. It runs int.TryParse on sizex, sizey, sizewidth and sizeheight in turn. Each successful parse overwrites the matching field of size, and a failed parse leaves that field alone. Then Element.SetRect(size) is called. Nothing is broken. The problem is that the pattern is repeated four times and the scratch variable is reused across all of them, which makes a copy-paste slip, such as a wrong target field, easy to miss.

I want a small helper, ParseOr(text, fallback), that returns the parsed value or the fallback. Each field then becomes one line, size.x = ParseOr(sizex, size.x), so on failure the field simply keeps its current value. The helper needs to live in this class, and I need to check that it does.

The key edge case is keeping the parse integer-based. If ParseOr parsed floats instead, inputs like "10.5" would start being accepted, which quietly changes behaviour. I also have to make sure its return type converts cleanly to the Rect's fields. A test should cover valid integers, empty strings, non-numeric text and decimal strings, and check that a rejected value leaves the previous field untouched.